Rows of the approval-detail table can only be read or written through untyped column-name lookups, which makes approval history code verbose and fragile. Give each row strongly typed access to its ID, node sequence, node description, operators, approval result and approval comment.

Right now TB_ApproveDetailRow is an empty subclass of TypedRow with just the internal DataRowBuilder constructor. Any caller wanting a row's node description or result has to index the row by a string and cast the value. A misspelled column name or a wrong cast only fails at runtime. I want properties that follow the pattern TypedRow already offers through Get<T> and Set, so each one is a single line. ID and AN_Sn are int, and AN_NodeDescript, AN_Operators, ApproveResult and ApproveDescript are string.

I'm keeping the column names exactly as they appear in the table, because the property names double as the lookup keys. I'm not writing a custom DataColumn-based typed dataset. Whatever Get<T> does with DBNull is inherited as is, and I still need to check how it handles a null ApproveResult on pending nodes. A test should fill a row, read each property back, and check that a set value reaches the underlying column.